The jump results provider in the KineticCore analysis labels its outputs with result-type names that differ from those used by the other Torbetro KineticCore providers. Examples are TimeToTakeoff versus TakeoffTime, Acceleration versus Accel, Displacement versus Position, and ReactiveStrengthIndex versus Rsi. The same measurement therefore arrives under different identifiers depending on which test produced it. Consumers that look results up by type cannot treat them uniformly. This provider should emit the same unified result-type names the other providers are moving to, so results line up across test types.

Right now this provider builds a chain of AddResult calls. Five of them are ExtractTime calls that tag event indexes with result types. ReturnToBodyweightAfterCountermovement becomes TimeToBreak, Landing becomes TimeToEndOfFlight, and StartOfNetImpulse becomes TimeToPropulsion. Takeoff becomes TimeToTakeoff and InitiationOfCountermovement becomes TimeToJumpStart. The helper methods apply their own tags in the same way. ExtractAcceleration uses Acceleration, ExtractPosition uses Displacement and ExtractRateOfForceDevEcc uses RateForceDeveloped. ExtractRsi uses ReactiveStrengthIndex and ExtractRsiMod uses ReactiveStrengthIndexModified. The sibling jump provider uses yet another set of names: AccelByTime, PositionByTime, RateForceDevelopment, RSI, RSIMod and StartNetImpulseTime. So one quantity has several names in AnalysisResultTypeEnum, and which name you get depends on the provider.

The cause is naming drift, not a computation bug. The values, indexes and unit conversions are fine. Only the enum member passed alongside them differs. The fix is to settle on one vocabulary and have every provider use it.

The sibling provider already uses LandingTime and TakeoffTime. The balance and golf providers are moving to names like StartOfMovementTime, DriveEndTime and RotationalAccelMaxTime. I'll align this file with that scheme. The time tags become BrakingStartTime, LandingTime, PropulsionStartTime, TakeoffTime and UnweightingStartTime. The other tags become Accel, Position, EccentricRfd, Rsi and RsiMod. I considered an alternative: keeping the old members and mapping them to canonical ones at the consumer side. That would keep two spellings alive and push the ambiguity downstream, so a straight rename at the source is cleaner. I won't touch the conversion logic. ToForceChangeRate still runs before FromRangeResults, and the timestamp pairing in ToTimestampedDictionaryArray stays as is.

The semantics of each new name need care so they match the event they tag. "Break" in TimeToBreak really means the braking phase starting at the return to bodyweight, hence BrakingStartTime. End of flight is landing, and initiation of countermovement is the start of unweighting. ReturnToBodyweightAfterCountermovement and InitiationOfCountermovement each keep their own tag; I must not collapse them. The golf provider currently adds StartOfHorizontalBrakingPhase twice under two names and is dropping the duplicate. I should check that nothing similar sneaks into this chain.

Other work follows from this. AnalysisResultTypeEnum must contain all the new members. Whether the obsolete members are deleted or kept depends on whether anything still references them or whether they are persisted by name or by numeric value. That still needs a look, because stored results or serialized output keyed on the old names could break. UI labels, localization keys, exports and any consumer switching on these enum values probably need the same renames. The other providers are being updated in parallel, and the remaining unshown files need checking for leftover old names.

A test should run the jump provider on a known recording and assert the exact set of result types produced. That set should include BrakingStartTime, LandingTime, PropulsionStartTime, TakeoffTime, UnweightingStartTime, Accel, Position, EccentricRfd, Rsi and RsiMod, with none of the old names. It should also confirm that each time result still corresponds to its original index. LandingTime should equal the timestamp at Indexes.Landing, for example, so the renames did not swap events.